The alert management web control builds its alert list, user list and alert frequency radio buttons at runtime without stable identifiers. As a result, their client IDs are auto-generated, so posted values and view state cannot be reliably tied back to the right control. Selections and checked frequency options can be lost or misread on postback. These controls need predictable, consistent identities across requests.

Right now `alertList`, `usersList`, `alertFrequencyImmediately`, `alertFrequencyDaily` and `alertFrequencyWeekly` are created with `new` and added to `Controls` without an `ID`. ASP.NET then assigns names like ctl00, ctl01 based on creation order. Those names can shift if anything else in the control tree is added conditionally or in a different order. When that happens, posted form data and view state land on the wrong control or on none. The list boxes rely on `EnableViewState = true`, and the radio buttons are read for their `Checked` state, so this affects what the user picked. Giving each control a fixed, unique ID fixes this. Each ID matches its field name, which keeps it readable and avoids collisions within the naming container.

I could wrap things in a different naming container or rebuild the controls earlier in the lifecycle. That does not address the root issue, which is anonymous IDs. The radio buttons probably share a `GroupName` somewhere nearby. Setting an ID does not change grouping, but I should check it. Other dynamically created controls in this file, such as buttons or the section beyond these, probably need the same treatment, so that needs a look. A test should post back after selecting an alert, a user and "Weekly", then assert that those selections survive.